The donor portal's donation-history toolbar refers to its "By Type" and "By Campaign" picklist types through the Platform.Application.Portals.DonorPortal namespace. Those types now live directly under Galsanex.Platform.Application, so the references no longer resolve. The view needs to point at the types where they now live so the toolbar filters keep working.

The donation history layout in Galsanex.Platform.Application.Views.Portals.Donor builds its TopToolbar from a "View" action plus two picklists. The picklist types are DonationHistoryTypeFilterPickList, bound to "TypeFilter" as a String, and DonationCampaignForDonationHistoryFilterPickList, bound to "DonationCampaignID" as a Guid. Both are named through Platform.Application.Portals.DonorPortal. The application types are being consolidated directly under Galsanex.Platform.Application. In related views, references that went through Views., TENTACLES. or SchoolManager.Entities. are being switched to fully qualified Galsanex.Platform.Application names, so this path is probably stale as well.

I'll use the full Galsanex.Platform.Application prefix rather than adding a using directive. That matches how the sibling views are being updated, and it avoids ambiguity with same-named types under Views. Only the typeof targets change. The property names, labels, widths and boolean flags stay exactly as they are. I should check that both picklist classes really sit at the namespace root. A build plus opening the donation history view, checking that both filters populate and apply, would confirm the fix.